The settlement stage code still calls the shared delegate helpers in the old way, passing the operation first and the event argument second. The helpers now take the argument first, with the operation optional and last. Update the stage's OnStarting and OnStarted checks so the project builds again, and keep their AND behaviour.

The stage raises two bool-returning events. The first, OnStarting, gets the args object built from the instigator's container and this stage, and returns false if any handler says no. The second, OnStarted, gets the stage itself after the user is assigned, and clears enterProcess if any handler refuses. Both calls pass Helpers.BoolDelegateOperation.And first and the payload second. The reworked generic helper for BoolDelegate<T> now takes the argument first and makes the operation an optional last parameter. The old call order no longer matches, so this file will not compile.

I'm keeping And explicit instead of leaning on the default. Right now the default is And, but writing it out keeps the intent clear. The null guards stay as they are, although the helper already copes with null. Other call sites, such as the happiness modifiers, are being moved to the same order. A quick test should confirm that one handler returning false still blocks starting and clears enterProcess.